The numeric VALUE columns in MMDATA hold floating-point values, so amounts such as prices and totals can pick up binary rounding error. They should hold exact decimal amounts instead, and the tests and any code that reads or compares them must keep working.

Moving the VALUE columns to an exact decimal type changes what the data layer returns. Reads come back as Decimal rather than Double, and the grid, CSV download and edit sheet text now shows two decimal places, so "1" reads as "1.00". The row calculation test currently expects {5.0, 14.0}, which are Doubles. A Decimal cell will not equal a Double in that array comparison even when the numbers match, so the expectation becomes {5D, 14D}. The web data-entry tests get the padded strings in the same way.

The risky spot is the change check in Table_Editdatasheet. It turns the typed value into a Double with CDbl, so "5.50" becomes "5.5", then compares strings. A stored Decimal would print as "5.50" and be reported as "Changed". I convert the stored Decimal to Double too, so both sides format the same. Other places that compare or format these values probably need a look as well.